The database helper class misbehaves in two ways. When two calls overlap, say a background refresh while the form loads a record, they share one command, adapter and table, so one call can end up with the other's results. Several non-query calls and the scalar call also hide failures by returning -1, which a NOCOUNT ON procedure returns on success too, so callers cannot tell a failed save from a good one. Every call should work independently, and every failure should reach the caller as an error. The decimal keyword should also be sent as a decimal.

Right now DbAccess keeps a static SqlDataAdapter `da`, a static SqlCommand `cmd` and a static DataTable `dtRecord`, and every overload assigns over them. Each call opens its own connection, but two threads calling at the same moment can overwrite each other's command, adapter or table. For example, one thread's `dtRecord = new DataTable()` can land between the other thread's assignment and its `da.Fill(dtRecord)`. Then a vendor lookup by id can come back holding dropdown columns, or be filled into a table that the other caller returns. Nothing here needs to outlive a single call, so sharing these objects brings only the race.

The fix I want is to make `cmd`, `da` and `dtRecord` locals in every overload and delete the static fields. I could keep the fields and wrap each call in a lock, but that would make all database access wait on one lock. Locals fix the problem at its cause and leave each call independent. The object-array table overload builds its adapter from the command that already carries the derived parameters, so its local `cmd` has to be created before the local `da` in the same scope. That ordering already holds.

The second problem is error handling. The no-argument, mode-only, IDataParameter and object-array ExecuteNonQuery overloads, and ExecuteScalar, catch everything and evaluate `e.Message.ToString()` without using the result, so the caller gets -1. A procedure with NOCOUNT ON also returns -1 on success. ExecuteScalar turns a non-int result, a missing row or DBNull into the same -1. Failures are therefore invisible. The decimal-keyword overload and the no-argument table call already throw `sqlException` with the message, so I'll use that for every non-query call and for ExecuteScalar. The other table calls keep throwing plain `Exception`. The message-only rethrow still loses the original type and stack trace, and I'll keep the class summary honest about that. Some comments describe a failure "turned into -1": the null procParams case, too few positional values, and non-int scalars. Those become "reaches the caller as sqlException". The NOCOUNT comment should now say that -1 never stands for a failure.

While I'm in the decimal-keyword overload: it passes `dKeyword` but then sets the parameter's SqlDbType to VarChar. That probably sends the decimal as text and relies on the server to convert it. It should be SqlDbType.Decimal to match the value and the procedure's parameter.

Callers are where the risk is. Any code that compared a result with -1, or expected these calls never to throw, now sees an exception instead. I need to go through the callers. In the purchase inward form, the save and update paths currently clear the form and report success even when the header id comes back below 1. That should clear and report only when the id is at least 1, and otherwise say the record was not saved or updated. Deleting a row re-saves the header under the current receipt id. That should happen only while a saved receipt is loaded, and not on a new entry where the id is probably 0. Other forms probably have similar assumptions and still need a look.

The tests should pin down both behaviours. A failing call to each non-query overload (no-argument, mode-only, IDataParameter, decimal keyword, object array) and to ExecuteScalar must throw `sqlException`. A non-int scalar such as SPGetGUID must throw instead of returning -1. For concurrency, I'd run two streams of table calls against each other in a loop: one fetching a vendor by id and checking its Address, the other fetching the vendor dropdown and checking for its VendorCodeName column. Each must always see its own rows and columns.